The test classes repeat the same setup in several places. The shooting test starts Level 1 and closes its objective popup by hand, although the level tests already have a helper that does this. The spawner tests build their own inactive prefab objects instead of using the one the control tests already have. Each copy can drift from the others, so the setup should exist in one place.

ShootingFiresWithForceSpendsABulletAndChecks calls Host.Start("Level1"), waits 1, and taps close. LevelTests.Play is documented as "Level 1 with its objective popup closed", and it starts with the same Host.Start and wait. I will make Play public and call it from the shooting test, discarding the GameManager it returns. I still need to confirm that Play's remaining steps match the tap close, so the shooting test's starting state stays the same. Reusing the existing helper is better than adding a third copy or a shared base class.

For the prefabs, ControlTests.Prefab adds a Rigidbody. SpawnerTests.Prefab only creates the object and deactivates it. I will make the control version public, describe it as an inactive object with a Rigidbody, and have the spawner helper delegate to it. The edge case is that spawner prefabs, and probably their spawned copies, will now carry a Rigidbody. SpawnersSpawnAtTheirRatesAndTheirCopiesVanishAfterTheirDelays needs a look to make sure gravity or physics does not affect what it asserts. The existing tests should still pass unchanged.